The purchases warehouse report control (ucRepAlamacenCompras) still depends on names that the shared libraries are retiring. It builds its header query object from the clsAVI7N library, and its period-description logic uses the old enumerations for report selection and period types. The report should take its headers from the library that now provides them. It should build the period caption from the current selection and period enumerations. The caption text should not change: a month, bimester or other period name plus the year, "ANUAL", or a "PERIODO: … al …" date range. Otherwise the control drifts out of step with the rest of the project.

Right now the report makes lEN from clsAVI7N.clsConsEncabezados, and lRDC, the compras report helper, also comes from clsAVI7N. Other controls are already moving their classes out of clsAVI7N. ucTransferenciaMBC and ucConvertirProducto now take clsMantCompras from clsALVIVIO, while mermas stays in clsAVI7N. The headers class has to move too, in this case to clsGARLERA7N. I leave lRDC on clsAVI7N, because only the encabezados class changes home here.

The period caption switches on TDS, then on TDP. These enumerations are being replaced. TiposDeReportesPredefinidos.Periodo and .Range become TiposDeSeleccion.PeriodoDefinido and .RangoDeFechas. The TiposDePeriodos members, from Meses through Anuales, become the TiposDePeriodo members from Mensual through Anual. I keep the mapping one-to-one: monthly, bimestral, trimestral, cuatrimestral, semestral and annual each keep indexing their name array with PER - 1, or returning "ANUAL". After that, UCase and the year get appended. The range branch keeps "PERIODO: " & FDI & " al " & FDT. I still need to check that TDS and TDP are declared, or passed in, as the new enum types, so the Case labels compare directly without relying on implicit conversion. Any unmatched TDS value should still leave the description untouched, as it does today.

I also need to confirm that clsGARLERA7N.clsConsEncabezados exposes the same members lEN uses further down in this method, and that the project references that assembly. For tests, render the report for each period type at a fixed PER and year and check the caption, for example the right month name in upper case followed by the year. Then check that a date range gives the exact "PERIODO: … al …" string, and that the header data matches what it was before.